Many Ebx GetHashCode overrides hard-code the FNV offset basis and prime as bare numbers, and write the basis in different ways: as -2128831035, as (int)2166136261, or as (Int32)2166136261. This makes the hash code hard to read and easy to get wrong. Every one of these methods should draw on one shared, named source for these values, and the hashes they produce should not change.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in CameraOverrides, GameplayCameras and ReplayCameras, one after another. The comment says this is FNV-style mixing where unchecked int overflow is expected to wrap. The same two magic numbers are repeated across many Ebx classes, in several spellings: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. A reader has to check by hand that all of these are the same 32-bit basis. I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime.

Init has to be an int equal to -2128831035 so the result stays the same bit for bit. Some sites fold Init * Prime inside unchecked, so that folding would compile even if the shared values were int constants. The field order and what each method hashes stay exactly as they are. That includes the other file whose comment warns that a null GameplayCameras throws. A test should check that the hashes are unchanged for fixed field values.